The position unit is defined twice with different member names, so the NCP interface defaults to one "degrees" value while implementations such as the emulator default to another. I want one shared definition, where code 0 means degrees, used everywhere, so the code builds and conversions agree.

Right now the INCP interface file imports both BusinessLogicLayer.Models and Shared.Enums. Each probably carries its own PositionUnit, which makes the name ambiguous. GetPositionAndCounts defaults to PositionUnit.Degrees, while the emulation implementation defaults to PositionUnit.Angular. C# takes a default argument from the static type of the call, so a caller using INCP and a caller holding the concrete class could end up with different units. I could alias or fully qualify the Shared enum, but two enums would keep drifting apart. I'd rather drop the Models import, remove that using in the factory files too, and rely only on Shared.Enums. There, Degree is 0, which matches the code stored in the PositionUnit setting.

The interface default and every implementation's default have to name the same member. The parameter comment still lists "Degrees=0, Meters=1, Millimeters=2", which no longer matches the shared enum, so it needs a look. A test should pin that 131072 counts at 19-bit resolution convert to 90 in Degree, and also check the other units.